The player script is hard to read because of unclear and misspelled names. The coroutine that clears the once-flags after a delay has a name that says nothing about its job. The melee helpers take a parameter spelled "damag" and loop over colliders called "ua". The damage handler's particle argument is the truncated "attacParti", and one distance variable is spelled "distancee". I want these renamed so the code says what it does, with no change in gameplay, timing or flag handling. That way the next person working on combat cooldowns can follow it without guessing.

The combat code in playerMain depends on many integer once-flags: meleeOnce, bowOnce, lightningOnce, fireBallOnce, lifeDrainOnce, onlyOnce1 through onlyOnce7, doitOnce, doOnce1, healing, combat, and the endhurt and endhit keys. A flag is set when an action fires, and the coroutine yielderer is started with a string key that clears it after a fixed delay. Update starts checkStats and checkAttack every frame, so these flags, along with resets of request flags such as meleeAttack4 = 0, are what keeps an attack from repeating. Even so, the coroutine's name gives no hint that it is the cooldown mechanism, and the comment in Update has to explain it by that opaque name.

I'm renaming the coroutine to clearFlag, because that is exactly what it does with its key. Every StartCoroutine call site changes to match: the spell casts, each melee special, each bow variant, the plain shot, the level-up save, jumping, healing, the fall, gold, trap and teleport contact handlers, the particle sound guard, and the endhurt/endhit pair in gethit. The comment in Update changes with it. The string keys stay exactly as they are. The coroutine's own comment warns that a mismatched key means the flag is never cleared, so I won't touch any key text, and I'll leave the which1 parameter alone for now.

While in the same area I'm fixing the names in the melee helpers. In meleeAttacked through meleeAttacked5, the damag parameter becomes damage, and the OverlapSphere loop variable ua becomes other. In meleeAttacked3, distancee becomes distance, matching what meleeAttacked already uses. In gethit, attacParti becomes attackParticle. These are local and parameter renames only. Bodies, radii, the 3 and 7 unit checks, and the gethit versus gethit3 calls all stay the same. The doc comments that say a radius or damage argument is unused are still true, so they stay.

I considered a larger cleanup, such as replacing the string keys with an enum or giving each flag its own timed coroutine. The string-dispatch design is where the fragility lives. But that would change behaviour across dozens of call sites in one step, and the goal here is readability with zero change in behaviour. A pure rename keeps the review simple: every call keeps its argument, and only the identifier changes.

The risk is outside this file. yielderer and the melee and gethit methods are public virtual. Any subclass that overrides yielderer would stop compiling, because there would be no base yielderer left to override. Any other script that calls yielderer, possibly through StartCoroutine by string name or SendMessage, would stop working. I still need to search the project for yielderer, including string uses, and check any classes that derive from playerMain. Parameter renames only matter to callers that use named arguments, which is probably none, but the same search covers that. gethit's parameter rename does not affect the positional calls such as gethit(Rdamage, "attackBlood").

For verification, the script must compile, and the project-wide search must return no remaining references to the old coroutine name. A play test or edit-mode test should confirm that behaviour is unchanged. After a melee special, meleeOnce goes to 1 and returns to 0 after the same delay as before. bowOnce, healing and onlyOnce6 clear the same way. Taking a hit still sets hurt and later clears it through the endhurt key, with the attack particle spawned by name.